On transfer order lines, the displayed order name is wrong. The name is looked up among creditor orders when it should come from transfer orders, so a transfer order line shows a creditor order's name or none at all. Also, when the order number is typed in, bound views are told the number and name changed before the matching order is looked up. A view that reads the name straight away can then show a stale value. The name should always reflect the transfer order that was just entered.

In the transfer order class, the OrderNumber setter stores the parsed number and then raises change notifications for OrderNumber and Name. Only after that does it look up the InvTransferOrderClient reference to update _OrderRowId. The Name getter resolves through ClientHelper.GetName using typeof(CreditorOrder), both by OrderRowId and by number. So there are two faults. The name comes from the wrong table. And any listener that reacts to the Name notification at once reads it while _OrderRowId still holds the previous row id, which the getter prefers over the number.

The fix is to point both GetName calls in the Name getter at InvTransferOrder. The existing comment on the setter already says Order resolves through InvTransferOrder. In both setters I'll move the two NotifyPropertyChanged calls to after the lookup. I could instead clear _OrderRowId before notifying, but that changes behaviour when the lookup fails, so I'd rather just reorder. The creditor order setter further down has the same early-notification shape. It already uses CreditorOrder, which is correct there, so it only needs the reorder.

One edge case remains. When the lookup returns null, the old row id stays while the number changes. Name then still resolves from the old row. The comment already notes this, and I'm not changing it here. A test should set OrderNumber on a transfer order line and check, inside the PropertyChanged handler for Name, that Name matches the new transfer order's name. It should also check that a creditor order line's Name, read in its own handler, reflects the new creditor order.